The test scene hangs the ship's system buttons and their links under one of the generic HUD panels. When that panel is not active, a hull or energy change refreshes the ship systems but finds no activation marks, so switched-on systems can be missed. The system places and links should stay active on the map whatever the panels do, and the crew tests should still read their build progress.

GameScene makes the seven shipSystemButtons and six linksSprites as children of gm.panels[2]. RefreshShipSystems runs on every hull or energy change and finds each system's activation mark with GetComponentInChildren, which skips inactive objects. So if panel2 is inactive when it runs, which is probably the case away from the ship screen, the marks go unfound and the refresh acts on incomplete state. Calling the inactive-inclusive overload inside RefreshShipSystems would also work, but that changes game code to suit how the scene is built. I would rather give the buttons and links their own container directly under the hud, named ShipSystems, which no panel toggle touches. I will add a comment saying why it must stay active.

The move changes the object path that ScreenText reports. The CrewTests assertions on the generator's progress label therefore need to look for ShipSystems/0/progress instead of panel2/0/progress. That covers the 0/6 and 3/6 checks and the check that the label is gone once the generator is finished. The progress numbers and the energy values stay the same. Other tests that match on panel2 paths still need a look.